In the general watershed parameters editor, picking the PET file or the second file picker's file breaks when the dialog returns a path with forward slashes: the folder and file name split wrongly. Both pickers should accept forward-slash paths the same way they accept backslash paths.

Both file pickers in frmBsnEdit take OpenFileDialog1.FileName and split it at the last backslash with InStrRev and Left. The folder part keeps its trailing "\" and the rest becomes FName. For "C:\a\TxtInOut\pet.txt" this gives "C:\a\TxtInOut\" and "pet.txt". When the chosen path uses "/" as the separator, which is what the new test feeds it by running m_wsnTextInOut through Replace("\", "/"), InStrRev finds no backslash, or only an earlier one. The folder and file name then come out wrong. The simplest fix is to turn every "/" into "\" the moment FName is read, in both pickers. That keeps the existing split code and the "keeps its trailing backslash" rule as they are, and I don't have to teach the split about two separators.

A test should drive each picker with a forward-slash path into TxtInOut. It should check that the resulting folder ends in "\" and that the bare file name is right.